The dispenser label and dispenser recipe members of the PrintSettingsType enum are being renamed so they follow a consistent naming scheme. The report creation path for these two print types must keep working under the new names. That means the same fallback to the built-in dispenser default settings, and no warning stop, so dispenser printing does not break after the rename.

ReportCreator gives dispenser label and dispenser recipe print settings special treatment. If ReportTemplateOid is not Guid.Empty, it looks up a template. If that lookup yields nothing, it uses the null-coalescing assignment to fall back to AdvancedRecipeReportDesigner.DefaultDispenserLabelSettings for labels and DefaultDispenserRecipeSettings for recipes. It compares against PrintSettingsType.DispenserLabel and DispenserRecipe in two places: the outer branch condition and the ternary that picks the default. With the enum members now named PrintSettingsDispenserLabel and PrintSettingsDispenserRecipe, both places must switch to the new names, or the code no longer compiles.

This is a rename only, so I keep the logic exactly as it is. The label/recipe split in the fallback must still map to the same defaults. Every other reference to the old member names across the project probably needs the same update, and any stored or serialized enum values need a check in case they are persisted by name. A test should confirm that dispenser label and recipe settings with an empty or unknown template OID still resolve to their matching defaults.